When a wall or pillar count reaches its limit of 100, a warning message appears ("柱の入力制限100個を越えました…" for pillars). Once it is dismissed, the drawing sheet form must stay open and usable. The test for this should fail if the form is gone.

The limit tests click past 100 entries. The wall test checks that x1F_Kabe.coun or x2F_Kabe.coun stays at 100 and that the last row keeps its coordinates. The pillar test checks F1_Hashira.coun and that the limit message was seen. None of them check the form f2 itself. If the code that raises the message also paints the sheet behind it, and that step closes or disposes f2, the count and message checks would still pass. Later steps in the same test, such as the cancelled 2F gable tool, would then run against a dead form and fail in a confusing way, or pass for the wrong reason.

The fix itself is in the other changed files. Here I add Assert.False(f2.IsDisposed) right after each limit is hit, once in the wall case and once in the pillar case. That pins down the one thing the product must keep true: the sheet survives the message. I check IsDisposed rather than visibility because disposal is the failure that breaks the later steps.